Launching with a malformed `--size` value, such as one without an "x" or with non-numeric parts, crashes the program during argument parsing. A bad size should be ignored like other bad arguments, so the program still starts with its default window size.

Right now the `--size` branch splits its value on 'x' and calls `int.Parse` on both parts directly. If the value has no 'x', `wh[1]` is out of range. If either part is not a number, `int.Parse` throws. Either way an unhandled exception escapes during argument parsing, before any form is created. This clashes with how the loop treats everything else: unknown arguments are ignored and a trailing flag with no value is skipped.

I'll keep the same skip-on-bad-input approach instead of adding an error message. I'll check that the split gives more than one part and use `int.TryParse` for both parts. `w` and `h` are only assigned when both parse, so a half-valid value like "800xabc" leaves the earlier or default size alone rather than changing just the width. Extra parts such as "1x2x3" still take the first two, as before. I'll update the comment too.

Tests should cover "800x600" being applied, "800", "axb" and "800x" being ignored without a crash, and a valid size followed by a bad one keeping the valid size.